The atlas label table names its fields "name" and "world". The entries are really the text to show and the point each label is pinned to. Those names are misleading and could lead someone to misuse the coordinates. Rename the fields so each one clearly says what it holds.

AtlasClimate.Labels is an array of named tuples, one per place. Each holds a display string such as "Elven Island" and a Vector2 such as (-1430,1010). Calling the second item "world" suggests world-space coordinates. It is really just the spot where the label is anchored on the map, and I'm not sure every reader treats it as world space. "name" is also loose next to Unity's own name members. I am renaming the tuple elements to text and anchor, which say what each field is for. I considered replacing the tuple with a small struct, but that adds a type for two fields and changes nothing about the data. The values, their order and the array itself stay exactly as they are.

Tuple element names exist only at compile time, so the rename costs nothing at runtime. Every access to .name or .world on Labels has to be updated, probably in whatever draws the atlas labels. That still needs a search. Code that deconstructs the tuple by position is unaffected. A build catches any missed access. A test could pin down that the label count and each text/anchor pair are unchanged, so the labels still land in the same places.